Every tracked body the sensor reports is passed on, even people standing outside the configured measurement area. Skeletons far away, too close, or off to the side end up in the frame data. Only bodies inside the configured measuring distance and width should be handed on, so that bystanders don't disturb measurements.

Right now the per-frame loop skips null or untracked bodies. Every other tracked body goes into listOfjoints and the hand-state lists, and numBody counts them. The settings already hold a depth range (Bone_MinZ, Bone_MaxZ) and an optional width (Bone_Widht, gated by Bone_Widht_Widht_Active), apparently in millimetres. The body path ignores them, so a person walking behind the subject is counted. I'll judge each body by one joint, SpineBase. I convert its camera-space position from metres to mm and skip the body if Z is outside [MinZ, MaxZ], or if width limiting is on and |X| is greater than half the width. That keeps the half-width centred on the sensor axis.

Using one joint is simpler than checking every joint, and the spine base is the most stable anchor. The catch is that a body partly over the edge is kept or dropped as a whole, by its spine only. The bounds are inclusive: a spine exactly at MinZ, MaxZ, or half-width is kept. A test should cover in-range, just-outside-Z, off-axis with width on and off, and should check that numBody counts only accepted bodies. The comment above the loop needs updating to match.